Adding icons through Settings produces duplicate entries in the icon lists of the main tree, New Collection, Read CD and Settings screens. This happens because the lists are refreshed after every copied file. Also, after a search, the results panel can fail to show or can raise a cross-thread error. Icon lists should hold each icon exactly once, and search results should appear reliably.

RefreshIconsLists scans the Icons folder under Application.StartupPath and fills OBJfrmMain.imglstTree and the lstIcons lists on OBJfrmNewCollection, OBJfrmReadCD and OBJfrmSettings. The settings code calls it after each FileCopy, so that earlier icons stay listed if a later file fails. RefreshIconsLists only appends, so every call adds all the icons again. I would rather clear all four collections at the top than stop refreshing per file, because the per-file refresh is deliberate. Clearing makes the call idempotent. One open point is whether any ListViewItems carry ImageIndex values into imglstTree that stay valid after the rebuild. The folder name also gets the casing "Icons" in both places, for consistency.

The search routine reports progress from thread T1. It then sets panSearchResults.Visible directly, but the list and its header belong to the form's thread. I would wrap the Visible assignment in OBJfrmMain.Invoke. BringToFront and the status text still run off-thread, which probably deserves a later look. A test should pin two things: adding two icons in one batch leaves each one listed once in every list, and a search with matches shows the panel without throwing.